The localized string accessors for the DALI 209 feature have meaningless names like LocalizedMessage01, LocalizedMessage09 and LocalizedMessage18. Anyone building the parameter table has to look up each number to learn which label it means, and a wrong number quietly gives a parameter the wrong caption. I want each label accessor named after what it describes: coolest and warmest CCT, the CCT step, power-on CCT, system-failure CCT, and scenes 0 through 15. Every parameter should keep showing the same localized text it shows today. The aim is to make this code readable and harder to get wrong.

The strings class has a private Get helper that calls ResourceManager.GetString(name, Culture). Each accessor passes nameof of itself, so the property name doubles as the resource key. Today there are twenty-one numbered accessors, LocalizedMessage01 to 03 and 09 to 26, next to DataModelDifferentType. The parameter table uses them directly. CCTCoolest uses 01, CCTWarmest uses 03, PowerOnCCTDali209 uses 09, SystemFailureCCT uses 26, and the scenes start with Scene0 on 10, Scene1 on 11, Scene2 on 18, Scene3 on 19. Scene numbers and message numbers don't line up, so the names give no help to a reader.

The gap between 11 and 18 suggests the numbers came from sorting the labels by text. In that order Scene10 to Scene15 fall between Scene1 and Scene2. So 12 to 17 are probably Scene10Label to Scene15Label, and 23 to 25 are probably Scene7Label to Scene9Label. That leaves 02 as probably the CCT step label. I'll check each of these against the resource text before renaming, not trust the pattern.

I'll rename rather than add new accessors beside the old ones. Because the key comes from nameof, a plain rename keeps the code and the key in step with no extra string literals. The catch is that the resource entries must be renamed too. Every LocalizedMessageNN key in the neutral resource file, and in any culture-specific files, has to become the matching new name. If one is missed, GetString probably returns null for that label and the UI shows an empty caption, with no compile error to warn me. I'll also search the whole project for any other LocalizedMessage references and update them. The parameter table's references move to the new names along with the rename.

DataModelDifferentType already has a descriptive name and stays as it is. I'll list the new accessors in the same sorted order as the old numbers. That way I can compare old to new one pair at a time, and a swapped scene label is easier to spot.

A test should read every accessor under the neutral culture and check that it returns a non-null, non-empty string. That catches a key whose resource entry wasn't renamed. It's also worth asserting, for a few parameters, that the label text is the same as before the rename. Scene2 and Scene10 are good picks, since their order differs from the numbering. Where there are translated resource files, the same non-null check under each culture confirms the rename reached them too.